In the startup check, a local variable has the same name as a class field (`count`), which btn_add_Click relies on. Readers easily assume the field's tally is being updated when it is not. The method should read unambiguously, with its behaviour unchanged.

The method reads every row from the reader and counts them in a local `count`. It then compares `no_of_users` against that count. If there are more users than names, it drops Users and hides canvas_home and canvas_number_of_users. If the two are equal, it calls bind_user_names and shows the home canvas. The local hides the field of the same name, and the only thing warning about this is a comment. I could make the loop write to the field directly, but that would change what btn_add_Click sees, and that behaviour change is not what I'm after. Keeping the shadowing and leaning on the comment leaves the trap in place.

So I'm renaming the local to `no_of_names`, which pairs clearly with `no_of_users`. I'm updating both comparisons and dropping the comment, since nothing is hidden any more. The field `count` is still not touched here. Where btn_add_Click gets its value probably deserves a separate look. A test should confirm that both branches work as before: more users than names, and equal numbers of users and names.